Physics layer numbers are hard-coded as bare integers across the character, ammo, weapon and effect code: 20 and 21 for the two factions, 28–30 for bullets, 13 and 14 for body colliders, 24 for wall colliders. The meaning of each is kept only in scattered comments, so they are easy to mistype and hard to change. Every such use should read by meaning, with gameplay behaviour staying exactly the same.

In the sub-character view, the wall collider child is put on layer 24. The ammo trigger check calls HitCharacter when the parent is on 21 and the collider is on 29, when the parent is on 20 and the collider is on 30, or when the collider is on 28. The mark is shown only for parent layer 20. Each number means something different, and the same numbers appear in ammo setup, melee and swing weapons, the character model and several effects. Readers have to rely on comments like "layer 28 ammo hits everyone" to decode them.

I'll refer to each layer through one shared set of named constants in a Layers class: ALLY_COLLIDER, ENEMY_COLLIDER, BULLET, ALLY_BULLET, ENEMY_BULLET, BODY_ALLY_COLLIDER, BODY_ENEMY_COLLIDER and WALL_WALKER. I'll swap them in one for one everywhere and keep the conditions as they are. In the trigger check I'm keeping the existing && and || grouping exactly, since changing it would change who gets hit. The constants have to be integers whose values match the Unity layer settings, so I still need to check that. A test should confirm that bullet layers still follow the owner layer, that reflected bullets move to the ally bullet layer, and that hit checks produce the same results as before.